Reports that group sales and payments by hour, weekday or month cannot run on the SQLite database. Those fields have no SQL behind them there. I want them to work on SQLite as they do elsewhere, with weekdays counted from Monday as day 0, so the time-based summaries give correct results.

Right now the SQLite DataProvider derives straight from Warehouse.Data.DataProvider. It only maps the basic object fields. The report fields and the date-part fields are missing. The new abstract Warehouse.Data.SQL.DataProvider fills these in. Its constructor adds the shared column mappings and builds the hour, weekday and month fields by calling abstract methods. So the SQLite provider has to derive from it and supply those methods in its own dialect. I'm doing it this way rather than hard-coding strftime text in the shared table, because other SQL databases write date parts differently.

SQLite has no native date type, so I use strftime and cast the hour and year to INTEGER. For the year-month I leave the 'YYYY-MM' text as it is. The edge case is the weekday. %w gives Sunday as 0, but the base class documents Monday as 0, so I shift it with (w + 6) % 7. The overrides must not touch instance state, because the base constructor calls them before the subclass is set up. A test should check an hour near midnight, a Sunday mapping to 6, a Monday mapping to 0, and the year-month format.